The summary comment on the cell-hit method in Board wraps unevenly. One line runs much longer than the rest, and the next breaks awkwardly mid-thought. The comment should reflow to a consistent width so it reads cleanly in the editor and in diffs, with its wording unchanged.

The XML doc summary on HitNow explains how a hit on a cell resolves. A damageable cover absorbs it. A boss cell costs the boss one health, once a turn. Otherwise the piece is destroyed, with its power firing and a goal counting it, and a damageable back panel also takes a hit. The text is right, but the line that ends with "(its power fires, a goal" is much longer than its neighbours. The break after "a goal" also splits the parenthetical awkwardly, so the lines after it wrap unevenly.

I'm only reflowing the comment. Each line gets filled to about the width of the opening lines, and the parenthetical is broken after "power" instead of in the middle of its second clause. I keep every word so the documented behaviour stays exactly as it is. The method signature and body stay untouched, so no behaviour changes and nothing needs a test. The build is the only check.